The plan and response model types used by the AI query pipeline are moving from the old "Sila" prefix to the "Velrato" prefix. The resolver engine, semantic parser and query plan normalizer are to use the new names as well. The AI orchestrator refers to the old names throughout, so once those files move it would no longer line up with the rest of the pipeline and probably would not build. The orchestrator should use the renamed types everywhere so the pipeline compiles as one consistent model. Callback validation, entity selection, filter handling and the invoice and inventory input entry points must behave exactly as they do today.

The orchestrator touches the plan model in many places. The callback branches for reconciliation, cost, inventory analysis, receipt draft, invoice draft, inventory count, cash reconciliation, journal draft, final report and trial balance all validate the incoming entity id and type. Each one loops over `pendingPlanSession.Options` with the loop variable typed as `SilaSuggestionOption`. The general selection path does the same loop to recover the label. The entity helpers take or build `SilaEntityRef`: `SetEntityCandidate`, `IsResolvedEntityLocked`, `MarkResolvedEntityFinal`, `ClearEntity`, the account-statement child-account check, and the item fallback that constructs a ref from the option label. Several places create empty `List(Of SilaPlanAmbiguity)` or `List(Of SilaPlanFilter)`. The two public input handlers, `ProcessInvoiceItemsInputResponse` and `ProcessInventoryCountInputResponse`, take a `SilaInvoiceItemInputPayload`.

The other pipeline files are to build `VelratoPlanFilter`, `VelratoPlanDateRange`, `VelratoPlanSort`, `VelratoPlanAmbiguity`, `VelratoEntityRef` and `VelratoResolutionResult`. The model properties such as `Filters`, `Ambiguities`, `Entities.Account` and `GetRef` presumably now expose these types. If so, assigning a `List(Of SilaPlanAmbiguity)` to `plan.Ambiguities` fails to compile. The typed `For Each` loops and the `Dim x As SilaEntityRef = plan.Entities.GetRef(...)` declarations fail as well, or at best rely on conversions that no longer exist. I should confirm whether the old Sila names are deleted or only deprecated. Either way, the orchestrator ought to match the rest of the pipeline.

I could add import aliases that map the old names onto the new types and leave the body alone. That would leave this file reading differently from the resolver, parser and normalizer, which are to use the new names directly. It would also hide which types actually belong to the renamed set. A direct rename at every use site matches how the sibling files are handled, and the edit is mechanical.

The rename covers only the model types that moved: suggestion option, entity ref, plan ambiguity, plan filter and invoice item input payload. `SilaQueryPlan`, `SilaPlanEntities`, `SilaAiResourceUse`, `SilaAiLogContext`, and service classes like `SilaItemResolver` and `SilaTreeResolver` keep their names. The sibling files still use `SilaQueryPlan` and `SilaPlanEntities`, so I leave those alone. The orchestrator class name itself does not change.

The two input handlers are public, so their parameter type changes for callers. The payload type is new in the signature here, but it is presumably defined along with the other renamed models elsewhere. I need to find every caller, probably the Telegram message handlers, and check that they build the payload with the new type. `plan.Entities.GetRef` returns a ref that `MarkResolvedEntityFinal` and `IsResolvedEntityLocked` consume. Those helper signatures have to move with it, or the calls will not bind. Null handling stays the same: the `Is Nothing` checks before using an option or entity ref are untouched.

Behaviour should be identical, so the tests should pin down the logic rather than the names. Each pending-type branch should accept a callback only when some option matches the entity id and, ignoring case, the entity type, and reject one that doesn't. `EnsureCallbackFilter` should still add a filter defaulting the operator to "=" when the field is absent. Selecting an item that `SilaItemResolver.LookupById` cannot find should still yield an item ref carrying the trimmed option label. The account-statement path should still bail out when the account ref has no positive id. A full build of the project is the first check, since any leftover reference to an old type shows up there.